The export, reader and writer code carries many using directives and aliases that nothing references anymore. They trigger unused-using warnings, clutter the headers and hide which OpenXml namespaces each file really depends on. Remove the dead ones without changing any behaviour.

In this ExportCharts partial, the header imports the Cx2015 alias (Office2015 chart), the C16 alias (Office2016 chart) and the Bradavel.Coworker.Workbook namespace. As far as I can tell, nothing in the file uses them. The other aliases, A, Cx, C, C15, C15Style and Cs, plus the Bundle and Pptx namespaces, still look referenced, so they stay. The same pattern of stale aliases and namespace imports shows up across the PptxReader, XlsxReader, XlsxExport, DocxReader and other ExportCharts partials, so I am cleaning them all in one sweep rather than file by file.

The risk is that a namespace import is still needed through an extension method or an unqualified type name that resolves through it. Workbook is the one to double-check. Aliases are easier, because every use would carry the alias prefix. The compiler is the real test here: the build must succeed with no new errors, and existing export tests should produce the same output. No new test is needed because the removal is purely syntactic.